The share handler in the Tweet script uses confusing local names. The share text is held in a variable called `append`, though nothing is appended to it. The screenshot's file name is held in `name`, which reads like the component's own inherited `name` property. Both make the method harder to follow. I want clearer names here, matching the naming cleanup going on in the other scripts, with no change to what the share button does. The share text, screenshot file name and Android intent must all stay exactly as they are.

Today `tweetScore` logs a "Share" event to Flurry and builds one long share string from `ScoreManager.score`, the store link and hashtags. It plays a sound, then captures a screenshot to "SurvivalExpress.png" and combines that with `Application.persistentDataPath`. Finally it fills an Android intent, with the string as EXTRA_TEXT and a file URI as EXTRA_STREAM. The string lives in `append`, which suggests a concatenation target rather than the finished message. The file name lives in `name`. Inside a MonoBehaviour that shadows the inherited `name` property, so a reader could think the screenshot is named after the GameObject.

I will rename `append` to `message` and `name` to `fileName`, updating every use. That covers the `putExtra` call for EXTRA_TEXT, the `CaptureScreenshot` argument and the `Path.Combine` argument. I considered only adding comments, but a comment leaves the shadowing in place. Renaming fixes the cause directly and matches the same kind of renames being made in retryGame, continueGame, EndWind and ToggleSprite. No other file refers to these locals, so nothing else has to follow.

Since this is purely a rename, the things to pin down are that nothing observable moves. The share text must be character-for-character the same. The screenshot must still be captured as "SurvivalExpress.png". The path logged by `print` and the `file://` URI passed as EXTRA_STREAM must be unchanged. The Flurry "Share" event and the sound must still fire. A quick check is to compile, then trigger a share on a device and confirm the chooser receives the same text and image as before.